The checkpoint heal setting on the healing portal reads as "Easy" for the option where the portal never heals. That is misleading, because no healing makes the game harder, not easier. The level should be named Low, to pair with High, so the setting and the code say what they do.

Right now the portal's setup always overwrites the inspector value. It sets startHP and availableHP to 150, raises them to 300 when diff_checkPointHealAmount is DifficultyLevel.High, and drops them to 0 when it is DifficultyLevel.Easy. The numbers are right, but the name is not: this setting measures an amount, so the opposite of High should be Low. The comment above the branch repeats the Easy wording. I am renaming the level to Low rather than adding Low next to Easy. Keeping both would leave two names for the same value, and other settings might compare against either one.

The branching and the 150, 300 and 0 values stay as they are. Only the name in the comparison and in the comment changes. The enum declaration and every other place that uses Easy are in other files, and I still need to find and update each of them. That includes any settings menu text and any saved or serialized difficulty data, so I must check that the stored value keeps its position. A test should confirm that the portal starts with 0 HP on Low, 300 on High and 150 otherwise.